Two problems need fixing. When a package is unloaded and a new one is opened, the reader should start on the new package's first page in the main direction. Today it can carry over the previous position. Separately, a package whose struct info has an empty AdPageStartID, or whose PagePathName is an empty string, builds broken page, XML and endorse paths. Both empty cases should behave like missing values and fall back.

Unload clears ALLPage and nulls PageModelManager. Its own comment says CurrentPageModel and CurrentPageIndex keep their values, and SubDirection is not reset either. Stale state can therefore leak into the next Open. I'll reset all three in Unload. The next package then begins at the first page of the main direction, and opening stays responsible only for the new data. The existing unload test gets an extension: open a second package with the same controller, call FristPageModel, and assert two things. The shown sequence gains exactly one more page 1, and CurrentPageModel is ALLPage[0].

In the page-model building code, AdPageStartID and PagePathName are only checked against null. An empty AdPageStartID probably makes int.Parse or Convert.ToInt32 fail. An empty PagePathName becomes the template for path substitution. Switching those checks to string.IsNullOrEmpty treats both empty cases like missing ones, and I'll apply the same change to AdPagePathName for consistency. A theory test covers AdPageStartID values of "" and "3" with an empty PagePathName. It should pin two results: the endorse path for page 2 ends with Page\Page_2\Endorse_H\endorse.vg, and the sub-direction page's CEBXPath falls back to the PageXMLPathName template, giving Page_2/page_V.xml.